The polygon/line editor leaks and repeats work around GPS. Each time its layout is rebuilt, it subscribes another anonymous handler to the geolocator's position updates, and hiding the editor never unsubscribes it, so status-bar refreshes pile up per fix. Tapping "add GPS vertex" repeatedly while there is no fix starts a new five-second retry per tap, and retries keep firing after the editor is hidden. Also, entering hole mode and leaving without placing a point writes an empty interior ring into the GML. Each of these should happen at most once, stop on hide, and produce valid geometry.

Right now BuildLayout attaches a lambda to Geolocator.Instance.PositionChanged that posts UpdateStatusbar to the main thread. Since it is a fresh lambda each time, it can never be removed, and Hide only detaches the map down/move/up handlers. Every rebuild adds another subscriber, and the editor instance stays referenced by the singleton geolocator after it is gone. I'll turn the handler into a named method, Geolocator_PositionChanged, and do a remove-then-add in BuildLayout so a rebuild is idempotent, plus a remove in Hide. Keeping the subscription in BuildLayout rather than moving it to a show method keeps the current lifecycle intact.

AddGps_Clicked, when there is no fix, sets and immediately clears the waiting status message and schedules Utils.StartTimer for five seconds that calls itself again, with no limit. Each tap spawns its own chain. I want one chain at a time and a way to cancel it from Hide. A boolean isWaitingGps does both: set it before starting the timer, skip scheduling if it is already set, and in the timer callback only re-enter when the flag is still true, clearing it first so the recursive call can schedule the next round. Hide sets it to false, so a pending tick does nothing. A cancellation token would work too, but the timer API returns a bool per tick and a flag is enough here. The odd set-then-clear of the status message I'll leave alone for now.

For GML, the polygon writer loops over innerCoordinate and emits an interior for every ring. Hole mode probably appends an empty list when entered, so leaving it without tapping yields an empty ring. Filtering rings with Count > 0 at write time avoids touching the mode logic; I should check whether other consumers of innerCoordinate (drawing, validation) also trip on empty rings.

Tests should pin down: after several BuildLayout calls, one GPS fix triggers one status update; after Hide, none. Multiple taps without a fix schedule a single retry, and Hide stops further retries. A polygon with an empty hole list serialises with only the exterior.